The temperature field in the estimator code is named `t1`. The name says nothing about what the field holds, and a reader could take it for the first of several temperature channels. The field is really the latest temperature that the least-squares estimators work from: either the buffered measurement or, while offline, the extrapolated value. The name should say that, so the offline estimation path is easier to follow. Behaviour must stay exactly as it is.

The field `t1` has two roles. In `StoreBufferedTemperature` it takes `inBufferTemp` and is fed into `tempEstimator.GetGrad`, whose result then goes to `gradEstimator`. In the offline estimation path it is the base for `estimatedTemp = t1 + estimatedGradient * deltaTime`, and afterwards it is overwritten with that estimate so the next offline step extrapolates from it. So it is neither just "the measured value" nor "temperature channel 1". It is the current temperature state of the estimator, which is why I'm calling it `estimatorTemp`. A name like `lastMeasuredTemp` would be wrong on the offline path, where the value is an extrapolation.

This is a pure rename of a private field. The declaration, the assignment from `inBufferTemp`, the argument to `GetGrad`, the extrapolation and the write-back of `estimatedTemp` all change in the same way. The lock around the estimator calls, the half-weight gradient growth and the offline counter stay exactly as they are. The field is private, so nothing outside the class should depend on it, but I'll search the file for any other `t1` uses, for example in logging, before building. No new test is needed beyond confirming that a compile succeeds and that existing behaviour around offline extrapolation still matches.